In windowed mode, picking a unit from the side-panel list misbehaves. With the pointer over the list, the map starts scrolling left, so the view drifts off the unit that was just picked. Picking from the list should centre the view on that unit and leave it there. The unit should then obey a right-click move order, and left-clicking the map should select units again.

In windowed mode, the scroll check sets bScrollLeft, and puts cursor 30 back, whenever the cursor is in a 50-pixel strip starting at this.Left and is more than 120 pixels below this.Top. The strip is measured from the form, not from the game surface D. If the side-panel list sits at the window's left edge, hovering over it to pick a unit probably counts as "at the left edge". The comment says bScrollLeft is not cleared in this method, so the flag can stay set. The view then scrolls away from the unit the list just centred on, and later map clicks may land on the wrong tiles.

The fix is to measure the strip from D.Left. The upper bound becomes D.Left + 50, and the Y condition against this.Top + 120 stays as it is. I still need to check how D relates to the panel layout. I'd rather not suppress scrolling whenever the list has focus: measuring from the surface matches what the strip is meant to do. The test should click the list entry for unit 2 using real cursor movement. It should then assert that PeonSelected is 2 and that vx, vy equal that unit's position. Next it right-clicks a free tile and waits until the unit arrives within two tiles. Finally it left-clicks unit 3 on the map and checks that it becomes selected.